The ortho tiling script always stamps gdal2tiles with EPSG:27700, so orthos shot on another grid, such as Irish Transverse Mercator (2157), come out tiled in the wrong system. The caller should be able to say which EPSG code the orthos are in. Separately, the MX-image download and the TIF download each walk a blob container with near-identical code. One download routine that filters by extension would keep them consistent.

WarpImagesAndGenScript takes only a root folder and a batch path. It warps each georeferenced PNG to a TIF and writes a gdal2tiles line with a hard-coded "-s EPSG:27700". That fixed source SRS is the whole problem: anything not on British National Grid is tiled wrongly. I'll add an EPSG code argument, passed as a string, and put it straight into the "-s EPSG:" text. Every caller then has to supply a code, and I still need to check where the value should come from at each call site. The test will pass "2157" and expect "-s EPSG:2157" in the third line of mkTiles.bat. It should still check that o2/plain.png, which has no georeference, gets no TIF.

DownloadAllMXImages lists a container by name and downloads blobs whose lowercased extension equals ".jpg". DownloadTIFsAndGenScript runs the same loop over oMockContainer with StartsWith(".tif"). I'll fold both into one DownloadBlobs helper. It takes the container object rather than a name, so the TIF path can keep using its mock container, and it matches on a prefix so ".tif" still picks up ".tiff". Both old loops lowercase the extension first, and the helper keeps that. For ".jpg", the prefix match behaves like equality for ordinary names. The LinkLabel10 handler then calls DownloadBlobs with ".jpg", and DownloadAllMXImages goes away.

The blob test switches to calling DownloadBlobs with the container object. It must still pin down that nested paths like J1/cube/Scan 01/a.jpg land under matching folders, that b.JPG comes down despite its case, and that readme.txt does not.